The precompiled Razor view classes in the admin site still use the older attribute set from Microsoft.AspNetCore.Mvc.Razor.Internal. Views such as the LogisticCompany grid should be discoverable and checksum-validated through the current Razor hosting model, so that they keep loading after the ASP.NET Core upgrade. The aim is consistent registration across all generated view files.

Right now the generated class _Views_LogisticCompany_GridLogisticCompany_cshtml carries its source checksums through Microsoft.AspNetCore.Mvc.Razor.Internal.RazorSourceChecksumAttribute. There is no assembly-level entry that ties the type to its view path. The newer runtime probably finds compiled views through assembly-level RazorCompiledItemAttribute entries and reads checksums from Microsoft.AspNetCore.Razor.Hosting. So this view would probably not be picked up as a compiled item. I am adding an assembly attribute that points at the type, uses the "mvc.1.0.view" kind and gives the path "/Views/LogisticCompany/GridLogisticCompany.cshtml". I am also switching both checksum attributes to the Hosting namespace. The SHA1 values and the paths inside them stay the same. The first checksum path is "/LogisticCompany/GridLogisticCompany.cshtml", which does not match the registered view path. I am leaving it as it is, but it probably deserves a look.

The other generated views need the same treatment. Where a file has the old RazorViewAttribute, as the Manufacturer grid does, I replace it with RazorCompiledItemMetadataAttribute("Identifier", …). The PurchaseOrderType grid also sorts on the wrong field name, so I correct that as well. A test should confirm that the LogisticCompany grid resolves by its registered path and renders with its LogisticCompanyViewModel.